The guild member popup decides whether to show the elder, member and kick buttons by casting the viewer's grade to an integer and comparing it with a bare 3. This should be expressed in terms of guild ranks so it stays readable and correct if the grade values are renumbered.

Right now `leaderButton` and `coLeaderButton` are shown by comparing `msg.MyData.Grade` with `Grade.Leader`. The elder, member and kick buttons instead use `(int)msg.MyData.Grade >= 3`, which only makes sense alongside the comment about a grade value of 3. The intent is almost certainly "co-leader or above", so I'll compare the enum directly against `Grade.CoLeader`. C# compares enums by their underlying value, so I don't need a cast. I prefer this to pulling 3 out into a named constant, because the enum member already names the threshold and keeps the check consistent with the equality checks just above it.

Behaviour only stays identical if `Grade.CoLeader` is actually 3, so I still need to confirm that in the enum definition. The check also depends on grades being declared in ascending rank order, with `Leader` above `CoLeader`, and I'll verify that too. The comment still mentions the value 3 and could be reworded later. A test should go through every grade and check two things: elder, member and kick are active exactly when the grade is `CoLeader` or higher, and the leader and co-leader buttons appear only for `Leader`.